The AI client code writes out fully qualified names such as System.Uri, System.TimeSpan and System.IDisposable in places where the short names are already in scope. This clutters the code and makes it inconsistent. The code should be tidied to use the short names, with no change in behaviour.

In ProxyAIClient the class declaration names System.IDisposable, the constructor builds a System.Uri from the trimmed proxyBaseUrl, and the HttpClient timeout is set with System.TimeSpan.FromMinutes(10). Elsewhere in the same class the short forms are used, so the full prefixes are only noise. The System namespace is probably already available through implicit or global usings, so Uri, TimeSpan and IDisposable resolve to the same types without any new using directive. I still need to confirm that nothing in this file or namespace defines its own Uri, TimeSpan or IDisposable, because that would make the short names resolve to a different type.

I am doing the same sweep in the sibling files. In ClaudeClient that means adding usings for System.Net, System.Runtime.CompilerServices and System.Text, and comparing status codes against HttpStatusCode values instead of raw integers. It also means dropping a system-prompt local that only copies the parameter. In AIProviderConfig it means using JsonDocument directly. Behaviour must stay identical. A build succeeding is the main check. A test that the proxy client keeps a ten-minute timeout and a base address ending in a slash would pin this file down.